The scene-building helpers set up the same small pieces by hand, over and over. The same pieces are: trigger boxes on a given layer, a Body wired to its pivot, centre and soft body, an OnActivitiveChange with empty event lists, and named child points at a local position. Several builder files each carry their own near-identical copy with slightly different signatures. This makes the copies easy to let drift apart. I want each of these pieces defined once and shared by the hero, foe, trap, platform and skill builders. Every built object must stay exactly as it is today.

Right now the hero builder adds a BoxCollider2D to a "Soft Body" child, sets its layer to HeroLayer, marks it as a trigger, and gives it size 1.4 by 1.2 with a 0.6 lift. It then adds a Body and sets bodyPivot, bodyCenter and softBody one field at a time. Impacter, the platform sensor, the skill carriers and the shot impacters repeat the same layer, trigger, size and offset steps inline. The foe and trap builder already has a private Trigger, but it takes a float lift, so it only ever offsets along y. It also has its own At and its own SoftBody. The skills builder has Point, which is At with the name hard-wired to "Launch". Hider and HideAfter each fill OnActivitiveChange's event lists themselves.

The cause is that each builder grew its own private helpers. I want one Trigger, one AddBody, one ActivityEvents and one At in this file, and the other builders call them. Trigger takes a full Vector2 offset instead of a lift. Carrier needs an x offset ("ahead"), and a y-only version cannot express that. Foe and trap callers pass new Vector2(0, lift), which keeps their current colliders exactly as they are. I make AddBody generic over the component type because TrapParts puts a TrapBody on the soft body's own object, not on the trap. The hero and SoftBody put a Body on the owner. The centre defaults to the soft body's transform unless the caller passes one, the same way SoftBody handles it now. Point goes away, and its callers call At("Launch", ...) so the children keep their name.

There is an alternative: keep the hero-side copies and make the foe file's helpers more widely visible. I prefer putting them here, next to Child, Hidden and HideAfter, which the builders already share. Impacter becomes private because nothing outside this file probably needs it any more. I still need to check the other builders before narrowing it.

Some equivalences need care. Impacter never set an offset before, and a fresh BoxCollider2D's offset is zero, so passing Vector2.zero changes nothing. The shot impacter is the same case. HideAfter used to set onDisableEvent and awakeEvent to empty arrays itself. Now ActivityEvents empties all four lists first, and HideAfter then overwrites onEnableEvent and delayedEvent, so the end state is the same. Hider gets its component from ActivityEvents as well, and it still binds DisableObject on that component. TrapParts sets its body's fields in a different order, which does not matter for plain field assignment. In Trigger the layer is still set on the object itself, so callers that passed a child still get the layer on that child.

Beyond this file, the foe and trap builder and the skills builder have to drop their local copies and switch to the new signatures. Any other caller of the old float-lift Trigger or of Point would stop compiling. I still need to search for those.

Tests should pin down that the built objects are unchanged. The hero's soft body should be on HeroLayer as a trigger with its current size and offset, and its Body should point at the hero as pivot and at the soft body as centre. A trap's TrapBody should sit on the soft body child with the trap as pivot. The Impacter collider should be a trigger on HeroWeaponLayer with zero offset. Hidden impacters should still turn themselves off after their delay. The platform sensor should match the platform's width on PlatformSensorLayer. Launch points should keep their name and local position.